The Kardex products window can't be opened as a child of the main window. When it is reopened after a run, it starts over with a fresh view model, so the options, ranges and run the user picked are lost. It should open owned by its caller, and on reopening it should keep those choices.

Today KardexProductsView has only a parameterless constructor. It calls InitializeComponent and then sets DataContext to a new KardexProductsViewModel(this). Nothing sets an owner, and every instance gets its own view model. The other report windows (DaySales, SalesReport, InventoryReport, InventoryByWarehouse) are getting the same pair of constructors, using the TryToAssignOwner extension from Tablero_Comercial.Core. I'll follow that pattern rather than have callers set Owner themselves.

The owner-only constructor can chain to this(), since that already builds the view model. The reuse constructor must not chain: that would build a throwaway view model and start whatever its constructor does. Instead I point pViewModel.WinTeam at the new window before InitializeComponent, then assign DataContext, so anything the view model does against its window hits the live one and not the closed one. The reuse constructor stays internal because the view model is internal-facing. The menu call sites and the code that reopens the window still need to switch to these constructors. A test should check that a reopened window shares the same view model instance, with WinTeam updated to the new window.